Constant folding of type expressions goes wrong when a nullable type marker appears in the type syntax. After the nullable case, the next node is skipped, so an array suffix such as int?[] loses its array part. Array access with no resolved type can also fail. Both forms should resolve to the correct type.

In ConstantFolder, the loop that walks the type syntax nodes handles the NullableTypeExpression case in two steps. It wraps typeResult with typeof(Nullable<>).MakeGenericType, and then it also runs index = index + 1. Every other case simply breaks and lets the loop advance. That extra increment probably makes the walker skip the node right after the nullable marker, such as a following IndexAccessExpression. The result is that int?[] folds to int?. I'll remove the increment so the nullable case advances like its siblings.

Once nodes are no longer skipped, IndexAccessExpression can be reached while typeResult is still null. That can happen when an earlier node didn't resolve to a type. Calling MakeArrayType or MakeArrayType(rank) on null would throw. So I'll break out early when typeResult is null and leave it unresolved, rather than throw inside the folder.

Tests should cover int?[], the multi-dimensional form int?[,] (rank 2), plain int? and int[] as regression checks, and an index access after an unresolved name that must not throw.